Tests that log in through the test database helper fail, or behave differently, depending on which test ran before. A user that an earlier test left logged in stays active. Each login should begin clean, so tests pass in any order and do not depend on each other.

Right now Anmelden simply constructs a new User from LogonData for the test database with the admin account. Nothing looks at User.Current. If an earlier test logged in and never logged out, that session is probably still set as the current user. The new login then runs into it, or leaves state mixed between tests. The fix is to log out whatever User.Current holds, using LogoutEx(false), before creating the new user. I wrap that call in a try/catch that swallows everything, because a stale session may already be half torn down, and cleanup must not fail the next test.

I could instead require every test to log out in its teardown. That is fragile, since the leftover user comes from a test that forgot to, or one that failed partway. The same helper exists in the ReWe, Fenvito and WaWi test namespaces, so all three need the identical change. A test should pin down two things: calling Anmelden twice in a row succeeds, and Anmelden still works after a test that left a user logged in.